After the flight helpers read a zip archive, either to pull the e-mail address out of its License.lic entry or to build the first and last waypoints from its .csv entry, the archive file stays locked. Until the process lets go of it, the file cannot be moved, overwritten or deleted. It should be released once each call returns, including when reading the contents fails partway. The results the helpers return should stay exactly as they are today. This matters for users who re-import or clean up archives, and for tests that reuse the same fixture files.

Both helpers in this class follow the same pattern. GetLicenseMail opens a ZipFile on the given path and looks for an entry named exactly "License.lic". If it finds one, it extracts it into the current directory, overwriting any earlier copy, splits the text on '|', and returns the second field when there are exactly four fields and that field contains "@". GetFlightWaypoint opens the archive, takes the first entry ending in ".csv", and goes on only when IsInsideFolder accepts its path. It then extracts the entry, loads it with CsvDoc using ';' as the separator and a header row, and builds two FlightWaypoint objects from columns 4, 5 and 42 of the first and last data rows. In both methods the ZipFile is created with new, and nothing ever disposes it.

That missing disposal is the cause. ZipFile is disposable, and it probably keeps a stream on the archive open after reading its directory so that entries can be extracted later. Because nothing closes that stream, the handle lives until the finalizer runs, which can be much later or not at all before the process ends. Until then the archive cannot be opened exclusively, replaced or deleted.

I'll wrap each ZipFile in a using block around all the work that touches it: the entry lookup, the extraction, and the reading of the extracted file. I could call Dispose at the end of each method instead. But GetFlightWaypoint can throw partway through. Indexing doc.Data fails when the CSV has no data rows, column 42 may be missing, and the parse calls may reject a value. An explicit call would then be skipped and the handle would leak again. A using block is a try/finally, so the archive is closed on every path. Reading the entries into memory and closing the archive early would also work, but it reorders logic that has no reason to change. Neither method returns from inside the block, so the single return after it stays where it is. The e-mail string and the waypoint list are plain values that do not depend on the archive being open.

The behaviour of both methods is otherwise unchanged. The same entry is selected, the same IsInsideFolder condition gates the CSV path, extraction still overwrites silently, and the same fields and columns are read. The comments about overwriting, about reading only the first CSV entry, and about a single data row feeding both waypoints all still hold and move inside the block. One thing this does not cover is the extracted files in the working directory. File.ReadAllText closes its own handle, but whether CsvDoc releases the extracted CSV still needs a look. That is a separate concern from the archive itself.

Other callers that create ZipFile the same way may have the same leak and are worth checking. Within this class, these two methods are the ones to fix.

The tests should prove that the archive is released, not just that the return values are correct. After the calls in the waypoint test, including the call on the archive whose entry fails the folder check, the test should open the `single` fixture with FileAccess.ReadWrite and FileShare.None and dispose it immediately. Likewise, the license test should open the `threeFields` fixture exclusively after its calls. If any handle were still open on those archives, that open would throw a sharing error. The test file needs System.IO for File and the FileMode, FileAccess and FileShare enums. The existing assertions on e-mail and waypoint values stay as they are.